The text view of the screen leaves the player and the NPCs out. They have no sprite, so a test cannot see them or where they stand, and tests have to read the player's transform directly. Both should appear in the view with their sprite name and position.

The scene builder for the player creates a tagged object with PlayerMovement, a Rigidbody2D and an Animator. The NPC builder gives its object an NPC component, an Animator, a Rigidbody2D and a trigger BoxCollider2D. Neither gets a SpriteRenderer. Game's text dump only writes a "sprite" line for objects that have a SpriteRenderer, so both are invisible there. The fix I'm choosing is to give each a SpriteRenderer with a Sprite named after the object: "Player" for the player, and the name passed in for an NPC. The other route would be special-casing PlayerMovement or NPC in the dump, which is more fragile.

The sprite line also needs the position, so I'm adding rounding to one decimal, with a negative zero printed as zero. The movement tests can then assert on strings like "Player: sprite Player at 10, -5" instead of reading transform values. Other existing assertions on Look() output probably need a look, because NPC lines now show up in it.